Each time a grid cell paints, the currency, text and total columns create a fresh cell font and dispose it right afterwards. Painting happens often, so this means constant GDI object churn for a font that never changes. Cells should draw with one shared font and look the same as before.

Today Column.Font() returns a new Font for GenericSansSerif at 8.25 on every call. Each paint method wraps that call in a using block next to its SolidBrush, so every cell repaint allocates a GDI font handle and releases it again. The currency cell in this file does the same, drawing "$" plus the row value. I am making Font() hand back one static instance. Caching inside each cell class would scatter copies, and a shared helper already exists, so that is where the cache goes.

Once the font is shared, no caller may dispose it. Disposing it would break the next paint, and that could be a delayed ObjectDisposedException or an ArgumentException. So every using that wraps Column.Font() has to go, here and in the other paint methods. I move DrawString out of the brush block and pass Column.Font() directly. The brush still gets disposed. The rendered text and offsets stay the same. Any other callers of Column.Font() probably need checking for disposal too. A test should paint a cell twice and confirm the second paint does not throw.